Pause-time notifications such as "hunger hits 70" fire at the wrong time. The delay treats the threshold as a share of the stat's current value, not as a fixed level. Hunger at 80, falling 8 per hour, should warn after 1.25 hours, but it is scheduled for 3 hours. Players need the warning when the stat actually reaches the threshold.

The scheduled fire time is now value / rate × (1 − threshold / 100). That works out to the time for the stat to fall to threshold percent of its current value, not to the threshold itself. For hunger 80 at 8/h with a threshold of 70, that gives 80 / 8 × 0.3 = 3 h, when hunger actually reaches 70 after 10 / 8 = 1.25 h. In the reduced-rate case the test comments describe, hunger 60 at half of 8/h is scheduled 7.5 h out, when it reaches 50 after 2.5 h. The right delay is (value − threshold) / rate, with the same per-stat rate the scheduler already uses, including the halved one.

I'll change the scheduling code and fix the two expected ranges in the tests. The HUNGER/FUN/HEALTH titles, the ID order and the clearing on unpause and relaunch should stay as they are. The edge case is a stat already at or below a threshold. The second scenario starts its IDs at 1, so the first notification is probably skipped because hunger 60 is already under 70. I need to confirm the new formula never gives a zero or negative delay in that case. The tests pin the first fire time to ±0.01 h: 1.24–1.26 for the full rate and 2.49–2.51 for the halved one.